The movement and parsing code in GJGameObject uses throwaway local names such as a, xx, yy and tmp. Every move notification passes the engine the object's previous position, but nothing in these names says so. A reader has to trace each setter to see that the values are the old coordinates and not the new ones. Likewise, tmp in FromGJCode says nothing about holding the colon-separated fields of a GJ code string. I want these locals renamed so their purpose is obvious, with no change in behaviour.

Today the x and y setters, MoveTo and MoveBy each save the current coordinates in a local, assign the new value, and then call GJGameEngine._me.OnGameObjectMoved with the saved values. The x setter sends the old x with the unchanged y, and the y setter sends the unchanged x with the old y. MoveTo and MoveBy send both old coordinates. The comment in the x setter already says the engine gets the previous position, but the locals are called a, xx and yy, so that meaning lives only in the comment. In FromGJCode, the split result is named tmp, although it is indexed field by field in ToGJCode order.

The need is readability only. I'll rename the position locals to old_x and old_y, matching the engine's view that these are previous coordinates, and rename tmp to fields. I considered adding a small helper that captures the old position and notifies the engine, since MoveTo and MoveBy share the same shape. The setters differ, though: each captures only one coordinate and passes the current value of the other. A helper would blur that, and it would be more than a naming change. I'm keeping the structure exactly as it is.

The main thing to get right is that each rename keeps argument order and which value is old versus current. In the y setter the call must stay (this, _x, old_y). In the x setter it stays (this, old_x, _y). In FromGJCode every index from 0 to 6 must map to the same target as before. The field-count expectation and the rule that only "1" counts as visible stay untouched. These are all locals, so nothing outside the class depends on them. Subclasses overriding these virtual members are unaffected.

A test should pin down that behaviour is unchanged. Setting x should report the previous x with the current y to OnGameObjectMoved. Setting y should report the current x with the previous y. MoveTo and MoveBy should report both previous coordinates. FromGJCode on a ToGJCode string, including its trailing colon, should restore id, position, visibility, rotation and size, without sending a move notification.